The assignment method on ScriptAccessor is named SetValue2. The unexplained "2" suffix makes the scripting API confusing to read and call. Give it a plain, conventional name at every call site. Also bring the oddly capitalised out parameter in enum comparison in line with normal naming. Behaviour must stay the same.

ScriptAccessor has an assignment method called SetValue2. It is the only setter on the accessor, and nothing in the code explains the suffix. ScriptEvaluator.SetValue already forwards to it. So do AssignStatement, the loop-variable increment in ForStatement, and both argument binding and copy-back in FunctionCall. I'm renaming it to SetValue and updating every caller in the same pass, because a missed call site breaks the build. That is better than leaving SetValue2 in place as an alias: an alias keeps the confusing name and gives two routes to the same logic. Before renaming, I need to confirm ScriptAccessor has no other SetValue overload or inherited member from FunctionNode that the new name would collide with or hide.

While in ScriptEvaluator, I'm also renaming the out parameter Compare in CompareAsEnums to compare, matching local naming style. Its callers pass it positionally, so they should be unaffected. Neither rename changes behaviour. The existing script tests for assignment, for-loops and function calls with by-reference arguments should still pass, and they are what I'd rely on to confirm that.